The heatmap tab has three problems. The count pass can read a different ion set from the one it was given, so the counts may not match the ions the heatmap is built from. Near the high edge of the grid, kernel smoothing spreads to fewer cells than it should, so the blur is lopsided at the right and top borders. And the "has been filtered" handling when the polygon filter is reset never runs. I want counts to come from the right ions, edge smoothing to be symmetric, and reset to behave as if the heatmap had been filtered.

The count pass builds countArray in a Parallel.ForEach over a Partitioner, but it partitions over _cachedIons.Length and reads _cachedIons[i]. The method already works on a local ions collection, so the parallel loop and the rest of the method can disagree. If ions is a filtered or freshly passed set, the counts come from the wrong data, and the index range can be wrong too. Using ions for both the range and the element access fixes that. I won't change the partition size of 1000.

The kernel spread walks a diagonal pattern and adds each value at (xt, yt), then mirrors it to (xt, yd), (xd, yt) and (xd, yd) across the source bucket. Today, if xt >= bucketsX or yt >= bucketsY, the loop does `continue` before any of the mirrors. The low-side mirrors can still be inside the grid, because xd = 2*bucketX - xt is at most bucketX, so they get dropped for no reason. My plan is to compute xIn and yIn and not skip. The direct cell needs both. (xt, yd) needs xIn plus yd >= 0. (xd, yt) needs yIn plus xd >= 0. (xd, yd) needs neither high-side check, since both mirror coordinates are at most the source bucket. The density and intensity checks and the j != i and j != 0 guards against double-adding stay the same. isChanged is still set whenever intensity passes, even if only some mirrors land. That is harmless.

In the reset path, MainViewModel.HeatmapHasBeenFiltered is set to false right before `if (this.MainViewModel.HeatmapHasBeenFiltered)`, so that branch is dead code. I'll remove the early clear and rewrite the comment. I still need to check that the branch body clears the flag itself, so it doesn't stay set after a reset.

Tests should cover three things. A source bucket at the last column should still add its mirrored cells to the left, and the same for the last row. A corner bucket should only add in-range cells, with nothing thrown for out-of-range indices. The count grid should match a known ions set that differs from _cachedIons. A reset after filtering should run the filtered branch once and leave the flag cleared.